The project does not compile cleanly. Some files still import namespaces and types that no longer resolve or are not used, including ApiNexoDodatki2, ComboBoxColumnLibrary, MultiColumnComboBoxDemo and InitErr. Some fields are also dead. The goal is a clean build with the clutter removed and no change in behaviour.

The main window's partial files import several namespaces that nothing in the file uses any more: ApiNexoDodatki2, InsERT.Mox.Core, InsERT.Moria.API, ComboBoxColumnLibrary, MultiColumnComboBoxDemo, InitErr and InsERT.Mox.EntityFrameworkSupport. Some of these probably refer to assemblies or helper projects that are no longer referenced, which breaks the build. The field userKliknalComboBoxDgv is declared but appears to be unread, much like progressWindow and ustawionoSekund in the sibling partial. I could keep these imports by restoring the old references, but the project is moving toward its own small types, such as PozycjaRaportu, DaneOddzialu, the Wyszukiwacz placeholder and WyszukiwaczUstawienia. Pruning is therefore the better route.

Other parts of the same class need matching fixes: the DGVRow and UstawieniaGlobalne aliases go, and named arguments switch to stan: and firstRowHeader: to match the current signatures. Before deleting each using, I still need to confirm that no remaining type or extension method depends on it. The test is a successful build and an unchanged import run.